Several paint handlers and a report window in this form create GDI+ objects and a Form on every call and never release them. One is the RosyBrown SolidBrush behind the selected tab header. Another is the gradient brush for a grid cell background. The third is the popup window that shows the settings/pay-type listing. Owner-draw handlers run very often, so the app steadily uses up GDI handles and may eventually fail to draw or run out of handles. These objects should be disposed deterministically as soon as each use is finished. The visible rendering and behaviour must not change.

Right now the tab drawing code builds a new SolidBrush in Color.RosyBrown and passes it straight to FillRectangle. Nothing holds a reference to it, so nothing disposes it. The cell painting code makes a LinearGradientBrush over e.CellBounds and sets a three-stop ColorBlend on it (c1, c2, c3 at 0, 0.5 and 1). It fills the cell, calls e.PaintContent and sets e.Handled. The brush is never disposed. The listing routine builds a bare Form holding a RichTextBox in Courier New, shows it with ShowDialog, and then drops it.

The cause is the same each time. These are IDisposable objects wrapping unmanaged handles, and the code leaves their cleanup to the finalizer. For paint events that fire on every repaint, that means a steady buildup of brush handles until a GC runs. For the modal form, ShowDialog does not dispose the form when it closes, unlike Show. So the window handle and its children stay alive until finalization.

The fix I want is plain using blocks around each disposable, placed so the object's lifetime covers exactly its use. For the SolidBrush, a single-statement using around FillRectangle is enough. For the gradient brush, the ColorBlend setup and the fill go inside the block. PaintContent and Handled stay outside, because they don't need the brush. For the form, the whole build-and-show sequence moves inside using (Form f ...). Disposing the form also disposes its child controls, so the RichTextBox goes with it. I'll leave its Font alone. I'm not adding a cached static brush here: a cached brush would need its own lifetime handling, and a per-call using is the smallest change that stays correct. Other owner-drawn forms and the InputConfirm helpers have the same pattern. I'll give those the same treatment so the project is consistent.

Edge cases: a using statement disposes even when FillRectangle throws, which is what we want. The disposal has to happen after the fill, never before. ShowDialog is blocking, so disposing after it returns is safe. Nothing reads the form after it closes. The Font set on the RichTextBox is a separate GDI object and probably still leaks. I'll leave that for a later look rather than widen this change.

Automated tests can't really observe handle disposal. What a test should pin down is that behaviour stays the same. The listing dialog still opens modally and closes cleanly. Dialogs shown through the confirm helper still return the clicked DialogResult after they are disposed. The painted output needs a quick manual check: the tab highlight and the gradient cells should look the same as before. If it's practical, I'll also check the process GDI object count stays flat while repainting repeatedly.